The socket relay server hangs or becomes inconsistent under real load. If setting up a newly accepted connection throws, the listener never goes back to accepting, so no further clients can connect. When receiving fails with a general error, the peer is not told and the client is not removed from the connection lists. The shared client ID lists, bind table and per-client receive buffers are read and changed from several callback threads without coordination, which can corrupt them. The server should keep accepting, clean up failed clients, and keep its client bookkeeping consistent.

Today the accept-side callback builds the client state, sends the source-ID command with BeginSend, and only then calls ConnectDone.Set() at the end of the try block. The listening loop probably waits on ConnectDone before it accepts again. So any SocketException or other exception raised earlier in that block skips the Set, and the listener waits forever. The socket catch also calls SetConnection(false, iState) even when the failure happened before the state had a WorkSocket, which risks a second failure inside the error handler.

The fix for the accept path is to move ConnectDone.Set() into a finally, so the signal fires whether setup succeeds, throws a SocketException, or throws something else. I prefer this to adding a Set to each catch because it cannot be missed when a new catch branch is added later. In the SocketException branch, I only call SetConnection(false, iState) when iState.WorkSocket is not null, because there is nothing to tear down before the socket exists.

In the receive callback, the socket-level error path already handles disconnection. The general catch(Exception), though, only raises OnExceptionRaised and logs. A parsing failure in UnpackingDataStream, for example, leaves a half-dead client registered and bound, and its partner gets no notice. I am adding the same cleanup the normal disconnect path uses: if the work socket still reports Connected, call NotifyeDstClientDisconnected and then SetConnection(isConnected: false, state: iState), before the existing exception event and log. I check Connected so that a client which has already been torn down is not notified or removed a second time.

The larger problem is the shared collections. The lists _localIDList, _remoteIDList and _remoteIDStatList, the dictionaries _dicBindedID and _dicRecvBuff are touched by several async callbacks at once. None of them are thread-safe, and the two remote lists must change together because they are matched by index. There is already a _cilentsLock object, which I will reuse so there is one lock order. Registration adds to the lists under it, with both remote lists updated in one locked block. NotifyeDstClientDisconnected resolves dstID under the lock, and BindClient and the unbind handler perform their index lookup, status change and dictionary update as one locked unit. In BindClient, SendSuccessData and SendFailData now run inside the lock. Monitor is reentrant, so this only deadlocks if those methods wait on another thread that needs the lock. That still needs a look, as does any blocking send inside them.

In the receive path I do not want to hold the lock across parsing and forwarding. Instead I take the lock only long enough to TryGetValue the client's ByteBuffer into a local recvBuff, and then use that reference throughout the header, short-packet, sticky-packet and continuation branches. This replaces the repeated ContainsKey-then-index lookups, which could race with removal and throw. A null check replaces ContainsKey. The buffer object itself is only used by that client's receive chain, so working on it without the lock should be fine. SetConnection probably also mutates these collections, and whether it already takes _cilentsLock still needs checking.

Tests should pin down several things. First, an exception forced during accept setup still lets a following client connect. Second, an exception thrown while unpacking causes the bound partner to get a disconnect notice, and the client disappears from the ID lists. Third, many clients registering, binding and unbinding at once leave _remoteIDList and _remoteIDStatList the same length and keep _dicBindedID consistent. Fourth, fragmented and concatenated packets still reassemble correctly through recvBuff.